Recipe list items compare recipe IDs against bare numbers: 8 for the Malty Magnate mystery recipe and 96 for Fiz. These magic numbers are unclear and easy to get out of step with the rest of the codebase. Special-recipe checks should read by name, with no change in behaviour.

In RecipeListItem, three places depend on raw IDs. When a recipe is not visible and its id is 8, the name label shows "Igor's Mystery Recipe". On selection, id 96 (marked only by a "//Fiz" comment) opens a ModalBase. Viewing a hidden recipe with id 8 fires the "maltyMagnateViewed" tip. The same 8 also appears in BrewMenu's title logic, so the meaning of each number lives in more than one place. I'll replace them with named constants on MetaRecipeManager, kMaltyMagnateRecipeId and kFizRecipeId, because that manager owns recipe data. This follows the same pattern as the outfit, effect, reward and marketplace IDs being pulled out of FizMain.

The constants must keep the values 8 and 96 so behaviour does not change. I also need to check that no other file still compares recipe ids against these literals. A test should confirm three things: a hidden Malty Magnate recipe still shows "Igor's Mystery Recipe", viewing it still fires the "maltyMagnateViewed" tip, and selecting Fiz still opens its modal.